The buffed magic attack test checks each spawned "magic(Clone)" projectile's power before it checks how many there are. If none spawn, the power check passes without checking anything, and the failure shows up only later as a count mismatch. The test should check the count first and check power against that same set of projectiles.

Right now the test queries Object.FindObjectsOfType<Magic>() twice. The first query, filtered by name "magic(Clone)", feeds Assert.All, which compares each projectile's power with the buffed value (status Power times 1 + Manager.atkBuffPower1) to 6 digits. The second query counts the projectiles and expects 2. Assert.All on an empty sequence passes, so the power check is meaningless until the count check runs after it. The two queries could also see different sets of objects if anything spawns or is destroyed in between.

I'll take the filtered query once and turn it into an array with ToArray, so the sequence is evaluated a single time. Then I assert the length is 2 before running Assert.All on those same shots. The expected values stay the same. The test then fails first on a wrong projectile count, and when it passes, the power check has covered exactly the two projectiles it counted. Nothing else in the file needs to change.